When project code works with the vault document service through the general document-server type, asking whether a file is checked out by me, whether it is under document control, or whether an item was added to the server does not reach the vault's own answers. Those questions should give the vault's locally stored results no matter how the service is referenced. Checking in a misc or spec item should also not force callers to say whether to keep it checked out, since usually they do not.

Today the vault service declares CheckedOutByMe, IsUnderDocumentControl and WasAddedToServer as plain public methods. The shared DocumentServer base, which is an abstract partial class whose members are virtual and mostly throw NotSupportedException(Name), now appears to carry these queries as well. A plain public method with the same signature only hides the base member. So a call through a DocumentServer reference runs the base version and never reaches the vault's checks. Those checks read the locally stored checkout user id, where -1 means none, the vault master id, which must be non-negative, and the vault file id, which must not be -1.

I mark the three methods override rather than calling them through the concrete type. Casting at every call site would spread vault knowledge into generic code, and the cloud service is getting the same treatment for its members such as Name, SignedIn, AddFile and AddProjectItem. Override only compiles if each base member is virtual or abstract with a matching signature and return type, so I still need to check the base declarations. Their null-argument handling stays as it is.

CheckInMiscItem and CheckInSpecItem are internal, and their bKeepCheckedOut parameter gets a default of false. Callers that pass the flag keep working. Callers that leave it out check the item in and release it, which is probably what they want. A test should hold a vault service as a DocumentServer and confirm that all three queries give the vault's answers, including the -1 cases. It should also confirm that a misc check-in without the flag does not leave the file checked out.